The main window's code-behind has several misspelled or unclear names: the component container field `componentss`, the local `stacpanel` in the keypad click handler, the local `urii` in the settings menu handlers, and the settings button image `imgg`. These names make the code harder to read and search, and `imgg` gives no hint of which image it is. They should read as ordinary, descriptive names, so the file is easier to maintain and reviewers stop tripping over typos. Behaviour must stay exactly the same: the tray icon, keypad digit entry and settings hover images work as they do today.

In the MainWindow constructor, a `Container` goes into a field named `componentss`, and the tray `NotifyIcon` is constructed with it. The keypad handler casts the sender to a `Button` and reads its content as a `StackPanel` held in `stacpanel`. If that panel has children, the handler passes the first child's `TextBlock` text to `_mainViewModel.SetPhoneNumberDigit`. The settings handlers build pack URIs for `Settings.png` and `Settings-Hover.png` and assign a `BitmapImage` to `imgg.Source`. In two of those handlers the URI local is `urii`; the mouse enter and leave handlers already call it `uri`. None of these names affects behaviour. They are typos or uninformative, and the inconsistency between `urii` and `uri` shows they were never meant that way.

The fix is a straight rename: `componentss` becomes `components`, `stacpanel` becomes `stackPanel`, `urii` becomes `uri`, and `imgg` becomes `imgSettings`. `components` is the usual name for the container that carries WinForms components. Calling the image `imgSettings` ties it to `btnSettings`, and the `img` prefix matches the `btn` prefix convention already used for controls. I considered a deeper cleanup, such as pulling the four repeated URI-and-bitmap blocks into one helper or caching the two bitmaps. That is a behaviour-adjacent refactor and out of scope for a naming fix, so I leave the structure alone.

`imgg` is different from the locals. The code-behind never declares it, so it is almost certainly an `x:Name` on an `Image` inside the settings button in MainWindow.xaml, and the generated partial class creates the field. Renaming it only in C# would break the build. The XAML `x:Name` has to change to `imgSettings` as well. I also need to search the XAML for any `ElementName=imgg` binding, and any style or trigger that targets it by name, and update those too. `componentss` is private, so only the MainWindow class (across its partial files) can reference it, but I will still search the project before renaming. If another `components` member is declared elsewhere in the partial class, the rename would clash, and that also needs a check.

For edge cases, the keypad handler keeps its current assumptions. It still dereferences the `as StackPanel` result without a null check, and it still casts the first child to `TextBlock`. I am not adding guards, because that would change behaviour and the task is only about names. The settings handlers keep the same image paths and the same assignment order.

There is little logic to test. Mainly the project must build, which proves the XAML name and the code-behind agree. A quick manual or UI check should confirm three things. The settings button still swaps to the hover image on mouse enter and when the context menu opens, and swaps back on leave and on close. A keypad button still sends its digit. The tray icon still appears and its exit item still works.